Report schedule code checks binary image source types through a separate `BinaryImageSources` enum. Its member names, `AdHocReport` and `NonCribMasterReport`, don't say what the stored values mean. The check that decides a schedule's saved type and the cleanup that deletes unprocessable schedules for non-admin users should use the same clearly named source types that other code now writes.

Today `GetSavedCppScheduleType` returns false when `RangerBO.BinaryImageObject` is null. Otherwise it returns true unless `ImageSourceType` equals `BinaryImageSources.AdHocReport`. In the schedule listing, a non-admin caller causes any schedule whose image type equals `BinaryImageSources.NonCribMasterReport` to be logged as "Schedule-Bad Deleted" and then deleted. Both checks use a second enum, while other code writes the image type through `BinaryImage.ImageSourceTypes`, now with names like `CMServerTmpFile` instead of `ProcessMarker`. Two vocabularies for one integer column invite mismatches. I'm moving both comparisons to `ImageSourceTypes.ScheduledReportNew` and `ImageSourceTypes.ScheduledReportFile`, and leaving the ternary and null handling alone.

I still need to confirm that the integer values behind the new members are the ones existing rows hold. If they differ, saved schedules would flip type or be deleted wrongly, and I'd need a data migration. Any other users of `BinaryImageSources` need to be checked too. Tests should cover the null-image case returning false and a `ScheduledReportNew` image returning false. They should also confirm that only `ScheduledReportFile` schedules get deleted for non-admins, and that admins get the raw list untouched.